When I pick a shared parameter file that turns out not to be valid, I get the error, but the application stays pointed at the bad file. From then on, shared-parameter work breaks until I re-select a good file. A rejected choice should leave the previously set file in place.

Right now the method assigns a.SharedParametersFilename to the chosen path before it checks the file. The assignment happens in the "new" branch and also after the file dialog. Only then does it call OpenSharedParameterFile. When that returns null or throws, we set msg and return false, but the filename is never reverted. The existing comment even says a failure leaves the application on the chosen file. I'll capture the current filename in a local prev at the top, before any branch touches it. Then I'll restore it on both failure paths: the null result and the catch. I'll also update the comment to match.

Checking before assigning won't work, because OpenSharedParameterFile reads whatever filename is set. So restoring afterward is the simplest approach. One edge case is that prev might be empty. Restoring an empty value should still be fine, but that needs a look. In "new" mode the chosen file has already been overwritten on disk, so restoring the name can't undo that. A test should select an invalid file and assert that SharedParametersFilename equals its earlier value and that the call returns false.